The test suite carries standalone tests that repeat setup already done by neighbouring tests, such as a separate test that boots the game and clicks the lobby button only to check the session name. This makes the suite slower and harder to maintain. Overlapping tests should be folded into the existing ones without losing any of the checks they make.

Right now `MenuBootsWithPersistentManagerAndHiddenRegionPanel` calls `StartGame()`, clicks `Canvas/StartPanel/LobbyButton` and asserts that the active scene is `LobbyScene` and that the manager persists. Further down the file, `LobbyRouteTakesTheSessionNameOfTheLobbyScene` boots the game again and clicks the same button. Its only check is that `GlobalGameManager.Instance.RoomProperty.RoomName` equals "LobbySession". The second test is a strict subset of the first test's flow, so running it costs a full boot for one assertion.

I'll delete the separate test. Its assertion moves into the first test, checked against `manager.RoomProperty.RoomName` just after the scene-name check. Since the test also asserts `Assert.Same(manager, GlobalGameManager.Instance)`, using the local `manager` is equivalent. I'll rename the test so the name still states what it covers, which keeps a failure message readable.

Other suites get the same treatment. The destination handoff merges into the wardrobe confirm test, and the session lookup merges into the navigable-scenes test. This file only needs the merge and the rename. The combined test must still fail if the lobby route stops assigning the lobby's session name.